The course-leader billing screen (teamleiterAbrechnung) cannot be built or shown. Its other parts rely on state, a constructor and a loading routine that are missing, so the control has nothing to show. When the screen opens, it should read the sick-pay rules the settings screen saves, using defaults when none are saved. It should then list every date a course leader or assistant was booked, with that date's amount and billing state, and fill the lookups and saved grid layouts. Billing, sick-day handling and back-billing of earlier open dates depend on this.

The class is partial, and its other parts already use members this part never declares. The sick-day routine multiplies amounts by ZuschlaegeWochentage.LohnHoeheImKrankheitsFallInProzent. The back-billing overload of createAbrechnungMonat reads and restores Startdt and calls abrechnungsZeilen on the open dates from procHelper.nachberechnungen. Both walk data.AbrechnungsList. This part has loadData, but nothing creates the control, fills the overview grid dGVOP, or loads the sick-pay settings. So I need to declare the shared state here: the data store and rights singletons, the rule object, the overview tables, and the Startdt/Enddt period pairs. I also need a constructor that initialises and localises the control, and a loadForm that runs the steps in order each time the control is shown.

The rules come from the file Wochentage.zuschlaege in the xml folder next to the assembly, in the binary form that the settings screen writes. I read that file the same way. If it is missing, or cannot be deserialised, I return a fresh CZuschlaegeWochentage so the screen still opens with default rules. A broken settings file should not block billing.

For the overview I want one row per booking where the person is Teamleiter or Assistent. Both the participant and the timeline reference must be set, because a row without them has no name or date. The amount logic already lives in the data store as copyAbrechnungsWrapper, and I call it instead of working out amounts again in the grid. The back-billing path needs the same conversion, so I put it in one helper, abrechnungsZeilen, that takes any set of bookings. Both the overview and back-billing then produce identical wrappers. The helper loads the course types and the debtor/creditor accounts once into dictionaries, so it does not query per row. IDKursPool may not be unique, so I group and take the first entry. Accounts without a participant reference are skipped before grouping by TNID.

The table keeps Anwesend and inAbrechnungEingetragen twice, once plain and once as bool... columns, because the booking-batch filters expect those names. kursStatus goes in as an int. Probably the grid column bindings and saved layouts expect exactly these column names, so I still need to check them against the designer file.

Other files need small fixes to build cleanly alongside this. Several have using directives for namespaces that are probably no longer used, and I drop them. In two places Navigation.GoTo is ambiguous, so I write it out fully as DevExpress.Metro.Navigation.Navigation.GoTo.

A test should check the following. The overview has exactly one row per qualifying booking, and bookings missing a participant or timeline are left out. Each row's amount and surcharge match what copyAbrechnungsWrapper gives for that booking. A missing or corrupt rules file gives default rules and no exception. The back-billing overload adds only dates not already in the list, moves the period start back to the earliest of them, and restores Startdt afterwards even when billing throws.